The install-with-rollback test only checks that a report file for the session shows up in the server's driverstore results folder. It never checks what the report says. We need the test to confirm that the final report for the session records the driver version after the install separately from the version after Windows rolled it back, so a regression that merges or drops one of them is caught.

Right now the test reads the last scan history entry. It checks that the Display device is the single failed driver and that two drivers installed OK. It then asserts only that Directory.GetFiles finds some file under DH_SERVER_DATA/driverstore/results matching "*" + SessionID + ".xml". That passes as long as any file exists, even if the report mixes the post-install state with the post-rollback state or leaves one out. For the display driver in this scenario the install brings 8.17.12.5000 and the rollback brings back 8.15.10.2000. The report should carry both under PostInstallDriverVersion and PostWindowsRollbackDriverVersion.

There may be more than one report per session. The finishing page writes the last one, so I'll order the matching files by name and read the last. That assumes the names sort in the order they were written, which the naming probably gives but I should check. I'll assert on the exact element text rather than parse the XML, to keep the test short. If none match, Last throws and the test still fails, which replaces the NotEmpty assertion. Nothing else in the test needs to change.